The test suite has overlapping database-version tests, and the duplicates are being removed. One check must not be lost with them: the importer has to refuse a database that is not at the current version. This file's existing outdated-database test should cover that.

In this test, an UPDATE on the DBVersion table, keyed on the @current parameter set to DatabaseVersion.Current, moves the `older` connection off the current version. The test then goes on to the unreachable-server case built on a closed port. The stand-alone upgrade test in DatabaseCreationTests is being dropped, and it was where `new ImporterFactory().Build` was shown to throw ArgumentException for an outdated database. If nothing replaces it, that refusal goes untested. This test already prepares exactly that state, so I add the assertion here rather than keep a second fixture that builds the same database.

The assertion has to sit right after the version is lowered and before anything later in the test (probably the upgrade run) brings the database back to the current version. Otherwise Build would succeed and the check would mean nothing. I use TestSql.Data("FBO_ExpressGround.txt") as the input, the same file the dropped test used, and wrap `older` in ConnectionISqlConnectionProviderAdapter. That needs a `using PriraVik.Data.Import`. The test pins down that ArgumentException is thrown for a database below the current version.